When a list passed to SetRangeValue contains a null entry, the null should end the current row so that the next value starts at the beginning of the following row. Right now the rows after such a break come out wrong. This layout needs to work and needs a test.

In SetRangeValue's inner loop, nCount is incremented after each cell is written. If it passes the end of raRangeText or lands on a null, the loop breaks. The break leaves nCount pointing at the null itself. The next row then probably starts on that same null, so it writes an empty cell or breaks again right away, and the remaining values slip or are lost. The smallest fix is to step nCount once more just before breaking, so the following row starts after the null. In the end-of-list case the extra step does no harm, because nothing is left to read.

I'll extend the existing range test. After the earlier assertions, I insert a null at index 1 of items and write it into rows 6 to 7, columns 1 to 3. A6 should hold "1st" and B6 should stay empty. A7 to C7 should hold "2nd", "3rd" and "4th". The test reads these through GetCellValue, so it depends on that method returning the cell text.